The test helper that drives the host's windows through a queue of steps breaks when other tests open windows at the same time. Under Mono it can pick up and act on a window owned by another thread's message loop. Also, a window that never closes keeps the whole run hanging. Steps should act only on the test's own windows, and a stuck window should fail that one test within a bounded time.

Right now the helper hooks Application.Idle and, on each idle, takes the last visible form in Application.OpenForms. If that form is new, it runs the next pending step on it. Mono keeps a single OpenForms list shared by all threads and raises Idle from every thread's message loop. So when tests from other collections open their own windows in parallel, my delegate can fire on a foreign thread. It can also pick a window that lives on that thread and act on it cross-thread. I'll capture the current thread as the owner, return early when Idle comes from anywhere else, and skip forms whose InvokeRequired is true. That is simpler than trying to separate tests by collection. The other helpers that poll OpenForms for a dialog need the same thread and InvokeRequired guard, and the lookup for a non-modal view that is left open after Run returns needs the InvokeRequired filter.

For hangs, I'll start a WinForms Timer before calling Program.Main. The tick arrives on this thread's loop, so closing forms from it is fine. When it fires after 60000 ms, it records a TimeoutException, but only if no failure has been recorded yet. It then closes, in reverse order, the windows this thread owns that weren't open before the call. That is why I snapshot the initially open forms separately from the seen set, which grows. The timer must be disposed in the finally block. A test should confirm that parallel runs don't interfere.